The view-switcher buttons (Actions, Cycles, Coding, Procedure) take their labels straight from inline per-language literals. Several of these literals, notably the Japanese ones and some accented French and Spanish words, hold unreadable character sequences, so in a release build the buttons can show broken text. Other UI text in the same class already goes through the standard release text handling. These four buttons should get the same treatment, so each language shows a clean, consistent label. The lock marker and "(PRO)" suffix on Coding and Procedure should still appear exactly as they do today.

In the language-refresh routine, each view button's label is picked by a nested ternary over the language flags ja, da, it, fr, es and de, with English as the fallback. The chosen literal is assigned to `_viewActuatorsButton.Text` and `_viewCyclesButton.Text`, or stored in the locals `prog` and `proc` for the Coding and Procedure buttons. The Japanese branches, the Spanish "Codificación" branch and the French "Procédure" branch contain unreadable sequences. Nothing cleans them before they reach the control, so whatever those bytes render as is what the user sees.

The file already has a helper, `ReleaseUiText`, that probably normalises display strings for release builds. I still need to confirm exactly what it does with these sequences and that its output is correct for each language. The smallest consistent fix is to wrap each whole ternary in a call to that helper, so every language branch goes through it, not only the broken ones. I could instead retype the literals by hand. That means editing strings whose contents I can't reliably read. It also leaves these buttons on a different path from the rest of the UI, and it would need redoing every time a literal gets touched. Wrapping keeps the literals as they are and matches how the rest of the code handles UI text.

Placement matters for Coding and Procedure. The helper should apply to the base word only, stored in `prog` and `proc`. The existing conditional then adds the "🔒 " prefix and " (PRO)" suffix unchanged. That keeps the access checks, `HasProgrammingCodingProAccess()` and `IsProLicense()`, and the decoration logic untouched. It also keeps the emoji out of the helper, which might otherwise alter it. The `Enabled = true` assignments and the null guards on each button stay as they are.

For edge cases, plain ASCII labels such as "Actions", "Azioni" and "Cycles" must pass through unchanged. If the helper ever returned null or an empty string, the buttons would go blank, so I should check how it handles input it doesn't recognise. The Procedure block is indented differently from its neighbours. I'll leave that alone and keep this change to the text handling.

A test should switch through each supported language and check that every button's Text contains no stray sequence of the kind in the raw literals, and that ASCII labels match the literals exactly. For Coding and Procedure, it should cover both access states. With access the label should equal the processed base word. Without access it should be that same word with the lock prefix and "(PRO)" suffix, and the button should still be enabled.